The type-resolution and parameter-rebuilding helpers in the assembly updater step are hard to follow because their locals and parameters have cryptic names like `tbr`, `tbm`, `ptr` and `gp`. The same name, `typeRef`, also means different things in different methods: a reference spec in one place and a stripped element type in another. The names make it easy to misread which value is the original type, which is the element type and which is a spec. I want these helpers readable at a glance, with names that say what each value is. Behaviour must stay exactly the same.

These helpers do fiddly work. ResolveIgnoringAssemblyResolutionFailures skips Windows Runtime scopes, resolves the element type, and logs a warning when an AssemblyResolutionException is thrown. ResolvePossibleMappedType looks up a replacement in TypesToReplace by the element type's reference spec. ResolveTypeReferenceSpec and ResolveCecilTypeReference decide whether a type is a generic parameter and pick the replacement's generic parameter by position. The parameter-building loop does the same for method parameters, switching on GenericParameterType.Method. The logic is sound, but the names hide it. `tbr` and `tbm` say nothing. `typeRef` holds a TypeReferenceSpec in one method and an element TypeReference in another. `ptr` and `gp` are opaque. Anyone reading the generic-parameter branch has to trace each abbreviation back to where it is assigned.

I'll rename by role. The thing being resolved becomes typeReference. The type from the original member becomes originalType. The result of GetElementType becomes elementType. The spec from AsReferenceSpec becomes typeSpec. A value already known to be a generic parameter becomes genericParameter. In the loop, `ptr` becomes originalParamType. That name matches what it is: the parameter type from originalParams, which is also what gets passed to ParameterDefinitionFor.

Two small simplifications fit with the renames. In ResolveTypeReferenceSpec, the local updatedSourceMemberReferenceSpec only aliases update.Target, and its name is misleading because it is the target, not the source. I'll read update.Target.GenericArguments directly. The explicit cast to TypeReference on replacement.GenericParameters[index] also looks redundant, since GenericParameter derives from TypeReference. I'll confirm that WithSameTypeModifiersAs is an extension method on TypeReference with no more specific overload for GenericParameter, so dropping the cast doesn't change which method is called. I'm not restructuring any branches, pulling out shared helpers, or merging ResolveCecilTypeReference with the spec path. Those would risk changing behaviour, and the aim is clarity only.

I need to watch scoping. ResolveCecilTypeReference introduces genericParameter as a pattern variable. The parameter loop declares a genericParameter local inside the if block. Neither should clash with another name in its method, and I'll check that the compiler agrees. The catch block still uses scope.FullName alongside the renamed typeReference.FullName, so the warning text and its arguments stay the same. The wildcard branch still uses the element type's Position. The non-wildcard branch still uses IndexOf on the target's generic argument names. The non-generic path still wraps the result in ResolvePossibleMappedType with modifiers copied from the original type.

No other file needs to change, because every renamed identifier is either private or local to these methods. Parameter names can affect named-argument call sites, but these methods are private, so only this class could use them. I'll search the class to make sure nothing calls them with named arguments like `tbm:`.

Since nothing observable should change, the existing tests are the main check and should pass without edits. If coverage is thin, I'd want tests that pin down the generic-parameter paths, since those are easiest to break by accident: a wildcard spec keeps the original position; a named target argument resolves to its index in update.Target.GenericArguments; a method-level generic parameter versus a type-level one picks from the right generic parameter list when rebuilding parameters; and by-ref or array modifiers survive through WithSameTypeModifiersAs.